Saving is unreliable. When autosave fires, the save command runs on the timer's worker thread. If the project has no usable file yet, that path opens a Save As dialog off the UI thread. Cancelling Save As, or a write that fails, still marks the project as saved, so a "save before continuing?" prompt can let the user lose work. Separately, after the canvas-size dialog closes without the project's width and height being reassigned, the preview keeps showing the old canvas. Saves should only count when the file was actually written, and autosave should behave like a manual save.

The autosave loop counts up to `AutoSaveMinutes * 60` on a worker thread and then calls `ViewModel.SaveProjectCommand.Execute("Save")` directly from that thread. The save command falls into `DoSaveAs` when the file is missing, the filename is empty, or the path is relative. `DoSaveAs` builds and shows a `SaveFileDialog` and touches the view model, so it has to run on the window's dispatcher. I marshal the call with `Dispatcher.Invoke` rather than `BeginInvoke`. That way the worker blocks until the save, including any dialog, finishes before `i` resets, so autosaves cannot queue up behind an open dialog.

The second problem is that `DoSaveAs` returns nothing. The command sets `selected.Saved = true` no matter what happened: a null filename, a dialog that returned something other than true, or a write that did not succeed. I make `DoSaveAs` return a bool. It returns false on each of those early exits and returns false if `ApplicationState.SaveProject` reports failure, which also skips copying the resource folder and the JSON export. The plain-save branch likewise bails out when `GraphicManager.SaveProject` fails. `Saved` then only flips after a real write. This depends on both `SaveProject` methods reporting success as a bool, which I still need to confirm. The JSON export result stays unchecked for now.

The "save changes?" helper in the view model then needs to return `SelectedProject.Saved` after executing the command when the user answers Yes. Without that, cancelling Save As from the prompt would still let the close or switch go ahead. The save command itself stays void, so reading `Saved` afterwards is the simplest way to carry the result back.

For the canvas dialog, width and height are only reassigned in one branch, and that reassignment is what refreshes things through property change. In the other branch nothing reloads, yet the preview reads the canvas size from /current. So that branch calls `ViewModel.Refresh(null, true)`.

Tests should pin down several cases. Cancelling Save As leaves `Saved` false, and so does a failing `SaveProject`. The prompt returns false in both cases. A normal save still marks the project saved. Autosave on an unsaved project opens the dialog without a cross-thread exception. Closing the canvas dialog through the branch that does not reassign the size refreshes the preview.